When a new system is created through the wizard with an outdoor unit and indoor units, the main window does not show it as calculated. The total distributed cooling label, the pipe diameter list and the branch lists stay out of date until something else refreshes them, such as activating the system tab again. Any calculation the active system performs, including the one that follows the wizard, should refresh these displays so they match the model. This matters because users read duties and pipe sizes straight off these controls right after finishing the wizard.

The main form already subscribes to each system model's UncontrolledIndoorCount and InterfaceAdaptersCount changes and to its action manager's StateChanged, so undo and redo follow the history. Nothing listens for the model finishing a calculation, though. The duties label, lstPipeDiameters and the branch lists are probably only refreshed when the system is activated. A calculation that runs after the wizard places units, or after any later edit that does not go through activation, leaves them stale.

My fix is to subscribe to the model's CalculationsPerformed event in the same place as the other handlers, and to unsubscribe next to the StateChanged removal. The handler returns early unless there is an ActiveSystemTab and the sender is that tab's model, because the controls show only the active system. Otherwise it calls UpdateUserInterfaceAndWarnings and BuildListOfBranches on the active drawing panel, which is what activation does. Tying the refresh to the calculation event, rather than to action-manager state or to the end of the wizard, covers every path that recalculates. It also avoids refreshing on changes that do not alter results.

The edge cases are a calculation on a background or inactive system, which is ignored by the sender check, and no tab being active. Unsubscribing matters too: a removed system must not keep the form alive or call into a closed tab.

The test harness needs work before this can be tested. With an outdoor unit, the wizard driver currently presses GoNext three times to reach the range page. The layout can now include a plan page, and the indoor page needs units for a meaningful calculation, so a fixed step count no longer fits. I change the driver to step until SpecifyProductRangeStep is current. On SelectIndoorsStep it adds the requested models by looking up each indoor data object by model name and naming each unit from the running count. InMainWindow takes a params list of indoor models and passes them through the domain data, like type and outdoor.

The new test builds a Mounting system with an outdoor unit and four CS-22A indoors. It checks that lbTotalDistrubutedCooling equals the sum of the indoors' distributedCooling, formatted "0.00" followed by " kW". It also checks that lstPipeDiameters and lstBranches1 each have at least one item. This ties the displayed values to the model after the wizard, without hard-coding duty numbers that depend on the data tables.